In the weekday list JSON converter, the private array that holds the three-letter day abbreviations is named `Short`. That reads like the C# `short` type or a flag, not a table of names. Rename it so the name says what the field holds. Behaviour must not change: mapping, case-insensitive parsing and null handling stay exactly as they are.

The converter keeps a static readonly string array of seven abbreviations, "Sun" through "Sat". The doc comment above it says the index must match the numeric value of DayOfWeek, with Sunday at 0. ToShortName indexes into this array by the cast day value. Parse loops over its length and compares each entry to the input with OrdinalIgnoreCase. The array is called `Short`, which at the use sites reads like the `short` keyword or a boolean. `ShortNames` says plainly that it is a list of names.

This is a pure rename of a private field. The only things that touch it are the declaration, ToShortName, and the loop bound and comparison in Parse. Nothing outside the class can see the field, so no other code needs to change. The index-order comment still holds. Existing tests of round-tripping and case-insensitive parsing, such as "mon" and "MON" both giving Monday, should pass unchanged. No new test is needed.